Some sizes and offsets in the globals are still written as bare numbers even though named constants already describe them: the maximum UART data length and the SRD header's offset in the UART buffer. Both should follow those named values, so a change to the header layout reaches them and they stay in step.

Right now UARTMAXDATALEN is UARTBUFFERSIZE minus a literal 4, and SRDHEADER_POS_IN_UARTBUF is a literal 4. The doc comments already say what these numbers are. The first is the four-byte header. The second is the same offset as UART_PAYLOAD_START. Both names exist in this class: UART_HEADER_LEN and UART_PAYLOAD_START. The work across the project is to swap magic numbers for the Globals constants, and these two are left over. If the header layout ever changes, the literals would quietly drift. So I define each one in terms of its named constant and don't touch the other values.

Both values stay compile-time constants. SRDHEADER_POS_IN_UARTBUF is a ushort, so UART_PAYLOAD_START has to be a constant that fits in a ushort. I still need to check its declared type and confirm the implicit conversion compiles. The values should not change, provided UART_HEADER_LEN and UART_PAYLOAD_START are really 4, which I also need to confirm. A simple test can pin down that UARTMAXDATALEN equals UARTBUFFERSIZE minus UART_HEADER_LEN, and that SRDHEADER_POS_IN_UARTBUF equals UART_PAYLOAD_START.